The four Lex adjusters on the upper panel don't drive their own encoders. Turning any of them moves the touchscreen's encoder instead. Each Lex adjuster should turn its matching Lex encoder, so users can adjust the four Lex controls independently from the virtual surface.

In the constructor, the tap buttons get their Tag from IStratComms.SwitchTags, which tells the send path which control a message is for. The Lex adjusters never get a Tag. The comment I'm about to write records that, when untagged, they all turn the touchscreen's encoder. That is probably the send path falling back to the default when there is no tag. The four Lex encoders sit at EncoderTags 55 to 58, so I assign those tags in order, from adjusterLex1 to adjusterLex4. That follows the pattern the tap buttons already use. I don't want to special-case the Lex adjusters in the send handler.

In the same area, ucUpperEncoders now wires EventSendEncoderMessage to SendEncoderValueHCA, so encoder messages actually reach the comms layer. A test should turn each Lex adjuster and check that the message carries its own tag (55 through 58), not the touchscreen's. It should also check that the four don't cross over.